In the CAD tool, typing a new coordinate into the point grid and pressing Enter should move the point and leave the tool open and usable. Today it does not do that reliably. Undo and redo also leave the grid and selection showing an entity state that no longer matches the model. An open that fails should leave the currently loaded package and model untouched. The CAD tool and the CAD editor share the same grid, boolean, file and autosave behaviour, and they should stay consistent rather than drift apart as separate copies.

Today `DataGridView1_CellEndEdit` in frmCAD parses the edited cell, calls `CadTools.SetGridValue`, regenerates and invalidates the model, backs it up, and then calls `FillGrid` directly. `FillGrid` runs `Rows.Clear()` and adds the rows again. All of this happens inside the grid's own end-edit handling. When the edit is committed with Enter, the grid is still moving its current cell, and clearing the rows underneath it probably causes a reentrant-call failure in the grid. That failure can take the tool down instead of just moving the point. frmEditCAD has a near-identical copy of the handler with the same problem.

The fix is to stop rebuilding the grid from inside the event and to defer the follow-up work with `BeginInvoke`, so it runs after the grid has finished ending the edit. I am putting the parse-and-apply step into one shared `CadTools.SetGridCell(Model1, DataGridView1, selEnt, e)` that returns whether the entity changed. When it did, the deferred action is `back_upmodel`. When the input was rejected, it is `FillGrid`, which puts the old value back. I am assuming `back_upmodel` leads to a grid refresh through the selection path, but I still need to check that. I could have kept the refill synchronous and only guarded it with the `refreshing` flag, but the flag only stops our own handler from re-entering. It does not stop the grid's internal reentrancy, so deferring is the approach that actually addresses the cause. The row formatting moves into `CadTools.FillGrid` as well, so both forms produce the same text.

Undo and redo are two handlers that each restore a snapshot and set `ChangeFlg`. After a restore, nothing refreshes the selection-driven UI, so `selEnt` and the grid can point at an entity from the old model. I am merging both handlers into one method that handles both buttons. It calls `CadTools.StepTo` with the backup list, the index by reference and the direction, and I am passing the two buttons too, probably so that their enabled state can follow the index. When a step actually happens, the handler sets `ChangeFlg` and calls `Model1_SelectionChanged` so the grid follows the restored model. Edge cases are stepping back at the first snapshot and forward at the last; `StepTo` must refuse both and return False.

`OpenFile` currently sets `m_TchDir`, `m_TchEye` and `EditingTCH` as it goes. For an .eye file it clears the package fields after loading. A load that throws partway can leave a half-replaced model, and the package state may not match it. I want `CadTools.OpenModel` to load first and only hand back the new fields when it succeeds, reporting any error itself. Then a False return lets `OpenFile` exit with the title, the undo history and `ChangeFlg` untouched.

The rest is about removing duplication between the two forms. The file dialogs become `AskFile`. Save-TCH-with-prompt becomes `SaveTchAsked`. Import and the CSV and XML point readers become `ImportAsked`, with an optional reader. The three boolean buttons share one handler that picks the `BoolOp` from `sender` and calls `CadTools.Combine`, which owns the wait cursor and the message. The volume message and the autosave go to `ShowVolume` and `AutoSave`, and the timer only sets the label when a size comes back. Each helper has to keep the current messages and error reporting, and frmEditCAD gets the same wiring. I also need to check that no other code calls the removed per-button handlers or `ReadPoints`.

The test should open frmCAD the way the Display menu does. It adds a line, picks it with a click on the view centre, edits a grid cell and commits with Enter. It should then pump messages and assert that the line's point moved, that the grid shows the new value, and that the form is still open. Further tests should cover a solid difference, and a failed open after a .TCH load that leaves the package and title in place. Undo after a grid edit is also worth covering, to confirm the grid shows the restored coordinates.